When the tips filter info loads, the travel-day and travel-theme lists in the Android view get wrong or inconsistent contents. This happens because the adapters are told about item changes that don't match what they held before. After each load, both lists should reliably show exactly the new day and theme items.

Right now, once the filter info arrives, the view swaps each adapter's ItemsSource for TravelDayArray or TravelThemeArray. It then calls NotifyItemRangeInserted(0, count). That claims the new items were added at the front alongside the old ones. In fact the old ones were thrown away and replaced. So the RecyclerView's idea of the item count drifts from the real source. The result can be duplicated or stale rows, or an inconsistency exception when a reload happens with items already present. The existing comment already admits the notices don't match.

Since the whole collection is replaced, NotifyDataSetChanged is the honest signal. It is simple and the lists are small. A diff-based approach or a remove-then-insert pair would need the old count captured before reassignment, and that buys little here. I'll apply the same fix to both the DateRecyclerView and ThemeRecyclerView adapters and update the comment. A test should load the filter info twice and check that each list's item count equals the new array's count, with no leftover rows. It should also cover an empty array.